The QR screen has several faults. If I browse for a very large photo and then browse for a second card while the first scan is still running, the screen freezes. Webcam previews pile up in memory because the images they replace are never freed. With hideText on, the person is looked up by the five shown digits and not by the whole CCCD. After Clear, a save can write over the person shown before. I want each of these fixed and covered by tests. The snapshot button should also take nothing before the picture webcam has sent a frame.

Here is what the code does now. The browse handler polls in 10 ms steps under _workerLock until no scan is running, then claims the flag. A scan started by an earlier browse finishes on the UI thread. So the loop spins on that same thread, and the scan it waits for can never complete: the screen hangs. The two frame handlers assign new bitmaps to picQR.Image and picWebcam.Image and drop the old ones without disposing them. OnCameraFrame also disposes and replaces g_bmp outside _bitmapLock, while the snapshot buttons copy g_bmp. DisplayResult shortens the CCCD to five characters, and that short value is what DisplayExistPerson looks up. Two different people who share the first five digits can therefore be confused.

For the hang, I don't want to move the scan to a thread of its own, because its completion path belongs on the UI thread. The smaller fix is to pump messages with Application.DoEvents() inside the polling loop, so the earlier scan can finish while we wait. Re-entrancy is the risk here. The claim still happens inside the lock, so a webcam frame cannot start a scan in between. For the previews, I keep a reference to the old image, assign the new clone, and then dispose the old one, so the PictureBox never holds a disposed image. g_bmp moves under _bitmapLock so a snapshot never copies a bitmap that is being disposed. For hideText, the whole CCCD stays in txt_cccd.Tag and the lookup uses it, while the box still shows five digits. I still need to check that Clear resets m_existPerson, probably to null. Otherwise a save after Clear updates the previous person's record.

In the tests, the browse case saves a 5000 by 5000 blank PNG under cards and chooses it, then immediately chooses the real card png. After a short sleep it checks that a BeginInvoke on App.Main gets through within 10 seconds, which shows the screen still answers. Then it waits for txt_cccd to fill and checks that the card shows. That pins down both that the UI responds and that the queued card is read after the slow one.

For disposal, I want a helper, AssertPreviewDisposed. It waits for a picture box to hold an image, then waits until that image is replaced. A disposed GDI+ image throws ArgumentException when Width is read, so that is how it checks the first one was freed. I call it for picQR in the webcam QR test and for picWebcam in the picture webcam test.

The hideText test should use data that tells the two lookups apart. I save a Person with CCCD 001088000333 and count 7, then display a card with that CCCD. I expect "00108" in txt_cccd, "12345" in txt_cmnd, and "7" in txt_count. The count only appears if the lookup used the whole number. The Clear test saves a person with CCCD 001088000444, displays them, and asserts m_existPerson is set. After Clear it asserts m_existPerson is null and that every field is empty.

For the snapshot edge case, I call btnSnapshotFront_Click before enabling the picture webcam and assert that picFront.Image stays null. Elsewhere, the main form should show e.Error in worker_RunWorkerCompleted, so that a failure building the scanner is reported before the database and folders are set up.